In the new-project wizard, the value read from slot 5 of the EnvDTE context parameters is named and commented as the project language. That slot holds the solution name, so the code misleads anyone reading it about what is passed on to the project generator. The name and comment should say what the value really is.

The wizard reads ContextParams[1], [2], [5] and [7] into locals and passes them to NewProjectGenerator. The comment says the layout follows the EnvDTE new-project context, and in that layout index 5 is the solution name, not the language. The code stores it in projLanguage with a "Project language" comment and passes it on under that name. Nothing breaks at runtime, since the same object goes to the same constructor position. But a maintainer could build logic on the belief that it holds a language string. I want to rename the local to solutionName and fix both the layout comment and the inline comment. I will not change which index is read, because the value is right and only its label is wrong.

The constructor parameter in NewProjectGenerator probably carries the same wrong name. I still need to check it and rename it so the meaning holds end to end, including any place it is used as a language. The neighbouring message-box code gets a similar naming cleanup. A test, if any, should check that the generator receives the solution name from slot 5.